The create-card tests leave several things unchecked. Nothing confirms the size of a camera photo once it is taken. Nothing shows what happens when a card is created while the player already owns cards. After "Again" on a recorded voice, the test only checks that we are still on the create-card screen, not that a new recording can start. The tests should pin down three things: the camera picture's real pixel width; that a new card sits alongside an existing own card with all their files kept; and that "Again" returns to a ready Record button that records afresh.

Right now the chosen-photo test checks the picture by reading byte 19 of the cached tempImage file and comparing it to 8. That works only because the bundled picture is narrow. The file probably starts with a PNG header, which puts the width as a big-endian 32-bit integer at offset 16. Byte 19 is just the low byte of that integer. If I want to assert the camera photo's width, I expect it to be 300, and that does not fit in one byte, so byte 19 alone would give a misleading value.

So I'll add a small helper, PictureWidth, that reads the whole 32-bit width at offset 16 with BinaryPrimitives.ReadInt32BigEndian. Both tests can then use it. I considered writing a second byte-index check for the camera case, but a single helper reads the same way in both places and has a doc comment saying what it measures. The chosen-photo test keeps its expectation of 8, now through the helper. The camera test gains an expectation of 300 once the shutter photo has been taken.

The first-card test currently runs on an empty profile. Its card list is only "Create" and "My dog", and it expects three files in the data folder. That never touches the case where own cards already exist. I'll seed one card with app.Seed(1) before the run. The card list should then read "Create", "My dog", "Own 0", so the new card comes before the seeded one and neither is lost. The file count rises from 3 to 5. The seeded card probably adds its own picture and sound files, going by the own0.png and own0.mp3 names the edit-card tests look for, though I should confirm what Seed writes before I rely on exactly two. The test name stays, even though the card is no longer literally the first; the step and save assertions still hold.

For the Again path, the old assertions on screens[9] were that the screen still read "== CreateCard ==" followed by CancelButton, and that TakeVoice was present. That holds even if Again drops the user into some broken state. I'll add one more "click MicButton" to the run and check two screens. Right after Again, screens[9] should show MicButton "Record" as an orange button. After the extra click, screens[10] should show the Stop button in red and VoiceSlider back at 0.90, which matches the level first seen while recording. I'll also rename the test so its name says that Again records anew.

One thing to watch is screen indexing. Run returns one screen per step after an initial one, so adding a trailing step only appends screens[10]. The existing indices up to 9 keep their meaning. The sample-length and peak checks read the voice file after all steps have run. The second recording has just started when the run ends, so I should confirm those checks still read the first take's five-second, peak-scaled data and not a partial new recording.

Alongside this, the other suites get similar tightening: Escape closing the delete confirmation, cancelling the calculator lock, and deck and language settings carrying over into a later Run on the same app. Those live in their own files. Here the tests need to fix the full camera width, ordering and file count with an existing card, and a working re-record after Again.